When an administrator opens a data query whose SQL fails, the failure is recorded against whatever id the result action requested or resolved, not the query whose results are shown. When those differ, the wrong query is updated and the broken one stays as it was. The failed query itself should keep its error and be marked as failed, and its result page should show the SQL error instead of a grid.

In the result action of the data query controller, the failure branch runs when `newId` is not null. It calls `dataQueryService.UpdateQuery` with `newId` and `currentQuery.SqlQuery`. The comment there already admits that `newId` can differ from `currentQuery.id` when an administrator opens a query outside the list. In that case the SQL of the query being shown gets written onto a different record, and the query that actually failed is never updated. The fix is to pass `currentQuery.id`, the record whose SQL was run, and to reword the comment. I'm not going to remap `newId` onto the current query, because `newId` probably still matters for what the view opens next. Only the update target is wrong.

I want two tests. The first inserts a broken query (`SELECT Nope FROM dbo.NoSuchTable`) directly with `IsEnabled` set to 1 and renders `Result` for it. The page should contain "Invalid object name" and no `alvaogrid` table. Afterwards `IsEnabled` for that same id should be false, so the test pins that the update lands on the shown query; `UpdateQuery` probably does the disabling. The second is a success-path check: a query created from "SigninLogExample" should render the signin log columns, including the "Message" caption.